The AP configuration tab disregards the 5 GHz encryption selection when saving. Only the 2.4 GHz encryption choice is read. It is sent for both bands, and both passwords are checked against it. As a result a user cannot give the two bands different security modes. If 2.4 GHz is set to a password mode, a short or unchanged 5 GHz password can block saving even when 5 GHz is meant to be open. Each band's encryption selection should be saved as chosen, and each band's password should be checked and sent according to that band's own mode.

In the save handler, the encryption key is taken from the Tag of the item selected in Wifi2gEncryptionCombo. One flag, canEditPassword, comes from that key. When the key is null, "none", "wep-open" or "wep-shared", neither password is read or checked. Otherwise both Wifi2gPasswordBox and Wifi5gPasswordBox are read. Both are checked against the printable-ASCII pattern (0x21 to 0x7E), and both must meet a minimum length of 5 for "psk" and 8 for any other password mode. Both values then go into the updates dictionary together. The same key is also written to encryption_2g and to encryption_5g. Wifi5gEncryptionCombo is never consulted, and the comments say this plainly.

The cause is that one encryption value stands in for two independent settings. The form has a combo per band, so the user expects per-band control. What the user picks on the 5 GHz combo is silently replaced by the 2.4 GHz choice. The password rules are coupled in the same way. A 5 GHz password can block a save even when 5 GHz is set to open. And if 2.4 GHz is open, a 5 GHz password is never sent even when 5 GHz is set to a password mode.

The fix I want is to read key5g from the 5 GHz combo and derive canEditPassword5g with the same exclusion list. Each band then gets its own validation block: the same character check, and a minimum length based on that band's own key. encryption_5g is sent as key5g. password_2g and password_5g are added to the dictionary separately, each under its own flag, so a band in open or WEP mode leaves the device's stored password untouched. I am deliberately keeping the two blocks parallel rather than pulling out a shared helper. The logic is short, the error messages stay identical, and each block reads clearly beside its band. A helper would also have to report which band failed, which the current messages do not do.

Edge cases to keep in mind: a null selection on either combo counts as "no password" and that band's password is not sent. For encryption_2g and encryption_5g themselves, a null key still goes into the dictionary as it does today. Mixed modes are now valid: "psk" on one band needs at least 5 characters, while "psk2" on the other needs 8. The 2.4 GHz block runs first, so if both bands are invalid the user sees the 2.4 GHz error and can fix it before seeing the 5 GHz one. The messages do not name the band. That is acceptable for now, but it may confuse users, so it is worth noting.

Nothing else in this handler should need to change: SSIDs, channels and bandwidths are already read per band. Whether the device or the client accepts different encryption values on the two bands is something I still need to check in the API code and on hardware. I also need to check that the code that loads settings into the form fills Wifi5gEncryptionCombo from the device's own encryption_5g, not from the 2.4 GHz value. Otherwise a save right after loading would overwrite 5 GHz with the wrong mode.

Tests should cover these cases. Different keys on each band produce different encryption_2g and encryption_5g values. An open 5 GHz band with a short 5 GHz password still saves, and the dictionary has no password_5g. An open 2.4 GHz band with a valid 5 GHz "psk2" password sends only password_5g. The length rule follows each band's own mode, so 6 characters pass under "psk" and fail under "psk2". Non-ASCII characters or a space in either active band's password block the save.